The comment on AIDistanceToJump only says the value works, and it points to sums in "the report / tests" that a reader cannot find here. Anyone tuning jump physics, speeds or obstacle sizes needs the actual clearance windows and safe take-off range written beside the constant, so they can check whether 2.5 m still holds.

At present AIDistanceToJump is 2.5f, and its comment says only that a runner's whole box clears a hurdle or the water at any speed from MinSpeed to MaxSpeed. It sends the reader elsewhere for the proof. That is brittle: if someone changes HurdleHeight, WaterLength, WaterLip or the jump arc, nothing next to the constant shows what must be checked again. I want the reasoning written where the number is defined. A jump keeps the feet above the hurdle's top from 0.10 s to 0.54 s, and above the water's surface from 0.01 s to 0.63 s. From those windows, taking off between 1.6 m and 3.3 m before the obstacle's centre clears both at any speed in range.

The value itself stays at 2.5f. It sits inside that interval with margin on both sides, and that margin covers the fixed step the AI may take before it actually jumps. I am not changing the number, only documenting it. The sliding case under the limbo bar is not part of these sums and probably still needs its own check. A test should pin down that taking off at 2.5 m, and at 2.5 m less one step, clears the hurdle and the water at both MinSpeed and MaxSpeed.